When a remote programmer connects just after the wait-for-initial-remote-connection state checks HasProgrammerConnection, but before the state is listening for ProgrammerConnectionChanged, the connection goes unnoticed. The state then blocks until cancellation, and the programmer status machine stalls or ends even though a programmer is attached. The state should notice a connection made in that gap and move on to fetching the remote programmer's status.

Right now, EnterAsync in WaitForInitialRemoteProgrammerConnectionState checks the connection, then subscribes to ProgrammerConnectionChanged, creates the AutoResetEvent, and blocks on WaitHandle.WaitAny against that event and the cancellation token's wait handle. The existing comment already admits the flaw. If the connection happens between the first check and the subscription, no event reaches the handler, and only cancellation ends the wait. Cancellation returns null, which ends the state machine. I want to create the AutoResetEvent first, so the handler can never see it unset, then subscribe, then check HasProgrammerConnection again. Only if that check is still false do I call WaitAny. A connection after subscription raises the event. A connection before it shows up in the second check. So every ordering is covered without locking inside the model. The unsubscribe and the cancellation-returns-null path stay as they are. I'm also rewriting the comment to describe the new ordering.

The test needs to hit exactly that window in a deterministic way. I'll use a DispatchProxy for IProgrammerModel that reports no connection at first and flips to connected when add_ProgrammerConnectionChanged is called, without raising the event. The ProgrammerStateMachine is built uninitialized, with only its ProgrammerModel backing field set. A two-second cancellation bounds the test, so a regression returns null (or hangs briefly) instead of the expected GetRemoteProgrammerStatusState.